Under Mono, deleting a prescription from the patient history grid removes it from the database, but the row can stay listed in the grid. The same happens when a prescription is dragged from the search results into the selection. In both cases the user then sees rows that are gone or already picked. Each grid should show only what is really left after the action.

The history delete handler calls pm.Delete() and then removes the selected row with dgv_History.Rows.RemoveAt. The cards drag-drop handler calls dgv_Prescriptions.Rows.Remove on each selected row. Both grids are bound to a table, and under Mono removing through Rows on a bound grid leaves the table as it is, so the row can stay listed. The fix I have in mind is to delete through the bound row instead, by casting SelectedRows[...].DataBoundItem to DataRowView and calling Delete(). The table change then reaches the grid on every runtime. Rebinding the whole grid after each delete would also work, but it is heavier and would lose the selection. I will add a short comment in each handler saying why the bound row is used.

The existing history test passes even with the bug. The deleted row, "nouvelle", is inserted last, so it is probably also the grid's last row, and the test never checks which rows remain. I will insert "ancienne" after Prescribe instead, so the deleted row is not the last one. Then I will capture the Rmq values left in the grid after MenuClick_Delete and assert that only "ancienne" remains. The cards test needs a second prescription for the same reason. It should check that only the undragged row stays in the results and that the Word document leaves out the row that was not dragged.